When the image accessor bounds start at a nonzero block offset within the document, the block's channel start and count are read from the wrong subset definition or sub-block entry. Channel selection should follow the block actually shown. The histogram's current image accessor should also be set through the DisplaySetting property rather than the field.

The code that picks a block's channel start and count takes its index straight from this.ImageAccessorBounds.StartB. It then checks that index against definitions.Count and uses it to look up the subset definition, or else the stored sub-blocks. Those collections are probably indexed from the document's first block, but StartB is an absolute coordinate in the same space as imageDocument.Bounds. When the document's bounds do not begin at zero, the index is shifted. It can pick the wrong definition, or fail the index < definitions.Count check and fall through to the sub-block path. The fix is to subtract imageDocument.Bounds.StartB so the index is relative to the document. Clamping the index instead would only hide the offset.

A negative result is still possible if the accessor bounds start before the document's. The existing check only tests the upper limit, so a negative index passes it and the definition lookup needs a look for that case. A test should use a document whose Bounds.StartB is nonzero and confirm the matching definition's start and size are chosen.

Separately, the histogram path calls SetCurrentImageAccessor on the displaySetting field. I am switching it to the DisplaySetting property so any logic in the property's getter runs there too.